When tenants are told apart by the first path segment, a request carrying a query string but no path, such as "/?x=1", is resolved against the tenant key "?x=1". The query string should never be treated as the tenant key. Only the path should decide which tenant a request belongs to.

The helper formats defaultDomain with a "--key--" placeholder. If the formatted key starts with the placeholder, tenants are told apart by host. Otherwise they are told apart by the first path segment. In path mode it splits requestPath on '/', drops empty entries, and takes the first piece as mainUrl. The trouble is that requestPath comes from Request.Url.PathAndQuery. For a bare "/?x=1" the only non-empty segment is "?x=1". The existing comment even admits this. A path like "/acme?x=1" probably yields "acme?x=1" as well.

The fix is to read Url.AbsolutePath instead, which never contains the query. I prefer that to trimming at '?' by hand, and the misleading comment needs rewording. After the fix, "/?x=1" has no segments, so FirstOrDefault returns null, the same as a bare "/". The code that follows mainUrl still needs a look to confirm it handles null. Host mode probably doesn't use requestPath, but I'll check that too. Tests should check that "/?x=1" gives no key and that "/acme?x=1" gives "acme".